The ellipse and arc hit-testing code is hard to read and review because key members have names that say nothing. The distance helper on FTCompare and the field holding an ellipse's second radius carry unclear identifiers. The shared polyline coordinate arrays, the ellipse-angle helper, the sub-component collector and the tolerance comparison have the same problem. Anyone checking the tangent and nearest-point logic has to work out what these calls mean. Please give them descriptive names across the project without changing any geometry or hit-test result, so the code can be maintained with confidence.

In this file, the ellipse and arc branches pick between two candidate points, such as tangent points tyA and tyB, or the endpoint pairs ax/ay and bx/by. Each does this by calling FTCompare._f4091_ on the query point (px, py) and each offset candidate. The helper clearly returns a Euclidean distance between two PointD values, but its name hides that. The same is true of _f36d3_, which scales by sy to give semiB, next to r1 scaled by sx for semiA. It is the ellipse's second radius. Elsewhere an arc assignment sets both r1 and _f36d3_ to one distance so that the arc stays circular, which confirms this reading.

I am renaming rather than wrapping. One option is to add thin, well-named wrappers around the unclear members and leave the old members in place. That would leave two names for one thing and invite drift. A straight rename to FTCompare.Distance and r2 keeps one definition. It also makes the comments above these branches, which already speak of the nearer point winning, match the code. The same reasoning covers the related renames I am doing in other files: EllipseAngle, SymbolDoublesNear, GetAllSubComponents, and x_values/y_values for the polyline vertex arrays.

Behaviour must not move. The comparisons stay strict less-than. On an exact tie, the first candidate is kept: tyA stays tyA, and ax/ay keep their values. The comments at these points also say the choice is made on unrotated coordinates before any forward rotation, and I am not touching that order. Because r2 is a field, every reader and writer of it has to be renamed together, including the arc code that assigns both radii. The distance helper's definition and all its call sites also need to change as one unit. I still need to check whether any reflection or serialization refers to these member names by string.

For testing, the build is the main guard against a missed reference. The existing hit-test behaviour should be pinned with cases that stay valid through the rename. One case is an ellipse whose two radii differ, so a mix-up between r1 and r2 would show. Another is a query point equidistant from both tangent candidates, to confirm that the first candidate is still chosen.